ISyoteiWorkService is declared twice: once next to ISyoteiService and once in its own file, each with different doc notes. The duplicate probably breaks or confuses the build. One declaration should remain, with the notes from both copies kept.

Right now this file holds ISyoteiService, the SyoteiField enum, and a second copy of ISyoteiWorkService. That copy declares GetAllAsync, GetLatestAsync, SaveAsync and DeleteYearAsync. Its remarks say that GetLatestAsync's result is nullable and that a year is addressed by its 所定労働年度 string. The standalone ISyoteiWorkService.cs declares the same interface, probably in the same namespace, where it would collide as a duplicate type. That file also carried the work DTOs, which are moving into their own files.

I'm keeping the standalone declaration as the canonical one, since it already has the Japanese summaries and sits beside the rest of the work-service code. So I delete the copy here and move its two English remarks onto GetLatestAsync and DeleteYearAsync there, keeping the Japanese text. I'm not merging the other way, because that would leave a work-service type inside the Syotei service file. ISyoteiService and SyoteiField stay untouched. I still need to check that callers resolve the single interface and that each DTO is defined only once in the build. A build with no duplicate-type errors is the main check.